The settings view model switches between its tabs using bare numbers (0, 2, 3). Readers have to guess which tab each number means, and the comments beside them disagree about what tab 0 is called. The tab logic should refer to tabs by their meaning, so that the code reads clearly and does not quietly break if the tab order changes. Behaviour must stay the same.

In this settings view model, navigation resets SelectedTabIndex to 0. A failed DNS validation on save forces it to 2. The tab-change handler switches on 0, 2 and 3. Only case 2 does real work: when IsChangeInConnection is set, it reloads the DNS fields from stored settings and then clears the flag. The comments call these the general, DNS and logging tabs. That means index 1 has no case here, and the meaning lives only in the comments. I want each index to come from the SettingsMenuItemType enum instead, using Connection, DNS and Logs, cast to int because SelectedTabIndex is an int bound to the view. The NAS selection view model gets the same cleanup with its own SelectedTab enum, so both screens use one pattern.

The risk is that the enum values must equal the current indices, or behaviour changes without any warning. I still need to check that SettingsMenuItemType has Connection at 0, DNS at 2 and Logs at 3, and that its order matches the tabs in the view. If it is a menu-item type used elsewhere, I should confirm that reusing it for tab indices is sound. The switch cases stay valid as constant expressions. A test should pin three things: navigation selects Connection, a DNS validation failure selects DNS, and leaving the DNS tab with unsaved changes reverts only the DNS fields.